Local variables that hold the current WebServiceOperationInfo pulled from ObjectContext carry inconsistent names: "info" in the where clause parameter validation and "webServiceInfo" in the mapping view model. The names should uniformly say it is the operation, so the code reads consistently and clearly.

In the where clause parameter's validation method, the WebServiceOperationInfo taken from ObjectContext is held in a local called info. Each of the three error messages formats info.Name: missing name, name without a leading '@', and missing expression. The mapping view model does the same lookup in UpdateTargets and in the sources builder, but calls the local webServiceInfo. Neither name makes clear that the object is the operation the messages refer to by name. I want one name, operation, in every place that does this lookup.

This is a pure rename, so behaviour must not change. The message texts, the early returns after the first two errors, and the dependency on ObjectContext all stay as they are. The renamed local is used in every message and in the parameter and variable filtering, so each use has to move with the declaration or the build breaks. Existing validation and mapping tests should pass unchanged. Any other spots in the project that use the old names for this lookup probably still need a look.